The RGB spline curve breaks when the point list has two points at the same X. For example, a curve of (0,255), (128,127), (128,127), (255,0) does not give a smooth curve through those points; the output is wrong, apparently because an interval of zero width gets divided by. Points on the same X are easy to produce when curves are edited by hand, so this should just work. A repeated X should keep the curve intact, with the later point winning. A list that ends up with fewer than three distinct X values should be refused, the same way fewer than three points already are.

Right now the spline setup copies every entry of point into x and y. It then builds the natural-spline system over point.Length entries: h[i] = x[i+1] - x[i], and q[i+1] is the rise y[i+1] - y[i] divided by h[i]. When two neighbouring points share an X, h[i] is zero. The slope becomes infinite or NaN, and that spreads through the forward elimination and back substitution into d2y. So every value EvaluateSpline produces for the channel table is corrupted, not only the values near the repeated point.

My plan is to collapse repeated X while copying, using a separate count n. If a point has the same X as the last point kept, it overwrites that slot instead of adding a new one. So the later point takes the earlier one's place, and no zero-width interval survives. I only compare against the previous kept point. The validation earlier in the method probably already requires X to be in order, so equal X can only sit next to each other, but that still needs a look. Rejecting duplicates outright would be simpler, but it punishes an input that has an obvious meaning. Averaging the Y values would invent a point the user never placed. iMin and iMax can still be updated from the kept entries, because an overwrite keeps the same X.

After collapsing, n can drop below three even though point.Length passed the existing count check. The solver reads x[2] and q[2], so it needs at least three distinct X. In that case I set Error.Para_Invalidate and jump to L_End, the same way the other refusals work. Every later use of point.Length has to become n: the end-point zeroing of d2y, the h/q loop, the elimination loop and its final correction, the back substitution, and the count passed to EvaluateSpline. Otherwise stale entries past n would feed back into the solve.

A test should run RGBSpline with (0,255), (128,127), (128,127), (255,0). It should then check a sample pixel's red value against a narrow range that matches the curve as if the point appeared once. That shows the duplicate no longer breaks the solve. Cases worth covering later are a duplicate with a different Y, where the later one should win, and a list that collapses to two X values, which should be refused.